Under Mono the lock screen misbehaves. Timers keep counting while it is on screen, because the pause flag never follows its visibility. After the correct password is entered, the unlocked dialog refuses to close. Counting should pause exactly while the lock screen is visible, and unlocking should close it.

Right now Pause_Enabled returns the stored field pause, which starts as false and only changes through the setter. The code probably expects a VisibleChanged handler to keep that field in sync. Under Mono a maximized form raises no VisibleChanged when it is hidden or shown, so the flag goes stale and the timers keep counting behind the lock screen. Reading Visible directly in the getter removes that dependency on the event. I leave the setter in place so existing callers still compile. I also start the field at true, which fits the form's initial state of being shown, but nothing reads it any more.

The closing handler cancels every UserClosing close. Mono also labels the close that ends an unlocked dialog as UserClosing, so a successful unlock gets cancelled. I let a close through when DialogResult is OK. A user-initiated close with any other result is still blocked, and closes from code or shutdown still pass as before. Tests should check that a session ends, the lock screen appears, it unlocks with the password, and it actually closes.